Several problems escape the app tests. The options form loses an interpretation scheme it does not list (GANA, for one) when settings are saved back to the device. The firmware-file test checks only that some data is read, not that each S1 record's last data byte survives. The report's flow-volume graph is never checked against the test's FVC. The PDF writer is not checked for temp files it leaves behind. The report tests can also fail depending on which thread first sets up Windows Forms. The tests should catch all of these so the fixes stay fixed.

The settings round-trip test sets flow units and a display flag, sends them with DeviceSetSettingsWorker, and reads them back. It never goes through OptionsForm. The form is where the scheme gets dropped: on accept it casts interpCombo.SelectedItem and predictedCombo.SelectedItem unguarded. When the stored scheme is not among the offered items, the combo has no selection, and reading Type on the null SelectedItem throws. With the form now keeping the stored value when nothing is selected, I want the test to set InterpretationScheme to GANA and pass the settings through a new OptionsForm("V2.03") on the UI thread via UiDriver.OnUi. It should then assert that the device holds GANA. Driving the real form is the point. Setting the value directly would only prove again that the writer and reader work.

The firmware reader check asks IsData(0, 16), which any partial read passes. Byte 15 is the last data byte of the first S1 record, so checking IsData(15, 1) targets the boundary where an off-by-one in record parsing would probably show up. The helper still allows done.Error for the cases that are meant to fail, so that part stays as it is.

For the report, I add an assertion that the first waveform of the GraphControl in the panel ends at X = 4.41, to three decimals. That pins the flow-volume trace to the test's FVC rather than to wherever the curve data happens to stop. The companion UI test, where the device holds only its best test, covers the preview path when the plain tests are absent.

The threading issue is subtler. The ReportTests fixture builds an upload, and the report's graph windows are then created on the xUnit test thread. If that happens before UiDriver's UI thread has started, the test thread probably takes the Windows Forms synchronization context first, and later UI work gets marshalled to the wrong place. I can force the UI thread to start by calling UiDriver.OnUi with an empty action in the Upload constructor. One thing to note: field initializers, including the worker run, happen before the constructor body. The ordering only needs to come before the report controls are built in the tests, so that should be fine, though it still needs a check that nothing in the upload itself creates controls.

For the PDF, I snapshot Directory.GetFiles(Path.GetTempPath(), "tmp*.tmp") before PdfPrintDocumentCreator.Create and compare the list afterwards. That catches temp files that are created and not deleted. One edge case is other tests creating temp files in parallel, as the new UI test does with GetTempFileName, which could make this flaky. It probably holds if those collections do not run at the same time, but I should confirm the parallelization settings. The existing page-content assertions stay as they are.